The text log writer crashes on ordinary input. An action name longer than its column (20 characters) or a severity longer than its column (16) makes the row padding negative, and the write throws. A description containing a word longer than the 70-character wrap width, with no space before it, also throws during wrapping. Separately, two log instances can end up on the same file number, so opening the second one fails. Logging must never take down the caller: over-long values should still be written, long words should be split, and each open log should get its own file handle.

Every row is built by padding each value with `new string(' ', width - length)`. The widths come from `NdLog.Row1`, `Row2` and `Row3`. When a value is longer than its column, the count goes negative and the string constructor throws. This happens on both paths. On the wrap path it affects the first-row Action and Severity and the remainder row's Severity. On the single-row path it affects Action and Severity, and the existing comment already admits this. I clamp each of those pad counts with `Math.Max(0, ...)`. A long value is then written in full with no padding. That row will be wider than the dash separator, but the full text is more useful than an exception. I am not truncating the values, because that would silently lose part of what the caller logged. I also keep the `checked` arithmetic where it already is.

The wrapping crash is in `CutString`. When the character just past `Size` is not a space, it walks `FindSpaceIndex` backwards looking for one. If the first `Size` characters contain no space, the index reaches 0, and `Strings.Mid` with a start of 0 throws. I add a guard so the loop stops at 0. If no space was found, the cut falls back to the full width, `Size`. So a long unbroken word, such as a path or a hash, is hard-split at the column width instead of failing. The case where a space exists keeps its current behaviour: the cut piece keeps its trailing space and the remainder starts after it.

The file-number problem comes from `Class_Initialize_Renamed`. It calls `FileSystem.FreeFile()` once per instance, long before any file is opened. FreeFile only returns a number that is free at that moment. Two loggers created before either one opens will both get the same number, and the second `FileOpen` then fails. Any other code that opens a file in between can cause the same clash. The fix is to take a fresh number right before opening, both in `OpenLog` and in the method that deletes and recreates the file and writes the header. Close already goes through `m_FF`, so it follows the handle that was actually opened. I leave the assignment in initialization so `m_FF` always has a value, and I change its comment to say the number is taken again at open time.

There are edge cases to keep in mind. A Severity that goes through `RuntimeHelpers.GetObjectValue` and `Strings.Len` could be empty or Nothing; `Len` returns 0 for that, so the clamp does not change it. An Action exactly at the column width pads with zero spaces, as before. With the fallback cut, I need to confirm that the remainder starts right after the cut point, so that no character is dropped or repeated. The remainder's offset depends on `FindSpaceIndex`, which is now `Size`, so this probably holds, but it is worth checking. The description padding on the single-row path stays unclamped. I should check how the caller decides between the wrap path and the single-row path, so that an over-long description cannot reach that expression.

Nothing outside this class should need to change, since none of the public method signatures change.

Tests should cover the following:
- A 25-character action and a 20-character severity on both paths. The row is written with the full text, nothing throws, and the separator line is unchanged.
- A description holding a single 100-character token. It is split into a 70-character piece followed by the rest, and joining the pieces gives back the original text.
- A description with normal spaces. It still wraps at the last space within the width.
- Two logger instances created one after the other and then both opened. Each writes to its own file, and both close cleanly.